The request-hours report formula adds every day it is given to the monthly sum. That includes days outside the accounting period, such as a trailing day of the next month. The per-day values should still appear, but the month sum should count only days inside the accounting period.

Right now, for each day that carries the time account under the RequestHours formula and has non-zero WorkingMinutes, the loop builds a RapportEntry in m_ZulageProTag[d] and always passes it to m_ZulageMoSumme.AddCostUnitValues. The comment says so plainly: every day in the array is summed, with no accounting-period filter. The days array can reach past the period, for example 32 slots for March where the last one falls in April, and that inflates the monthly total.

I want to keep the per-day entry unconditional so the daily report still shows that day. I will only guard the summing with m_AbrZeitraum.ContainsDate(data.Date). Bounding the loop index instead would also drop the per-day entry, which I don't want. Whether ContainsDate treats the period end as inclusive still needs a check against Zeitraum.

A test should cover two days, March 31 with 120 minutes and April 1 with 300 minutes, using a period for March. It should assert that the sum is 120.